Pressing the on-screen Jump button doesn't make the dino leave the ground. This happens both in the main world and in the forest scene, and the forest scene has no jump button at all. Tapping Jump should launch the dino upward right away, in both scenes.

Right now DinoController and DinoCtrl_F both check CrossPlatformInput.GetButtonDown("Jump"), but all that does is set Is_Jump = true. Nothing in that branch applies upward velocity, so the button is registered and the dino stays where it is. The smallest fix is to call JumpUp() inside that same branch in both controllers, right before the flag is set. That keeps the input handling where it already lives and avoids introducing any new path. I'm assuming JumpUp() is what sets the Rigidbody's vertical velocity, and that the expected result is 3000. I still need to confirm that against its body.

ForestScene currently builds no jump control. I'll add a JumpButton GUITexture at (0.9, 0.1) with a ButtonB whose buttonName is "Jump", matching the world setup. The tests need to press at pixel (1180, 120) and step two frames, because the button-down probably only reaches the controller on the following Update. They should then assert that velocity.y is 3000. The WorldTests case currently steps only one frame, so it needs to move to two frames.